When the player enters a map with a boss, the boss's intro pause does not hold. The map's enter hooks run before the game has switched into the in-level state, so that switch cancels the pause. Entering a map should leave any intro pause in effect.

Right now the map-entering method in MapDispatch does all its work in one call. It records the target as current, activates it, places the player at the given position or at the map's bornPt, and then calls AfterEnter on every IAfterEnter component under the target. A boss's AfterEnter that pauses for its intro is therefore overridden as soon as the state changes. I could reorder things inside GameManager, but the enter path is probably called from several places. Deferring the hooks here fixes all of those callers at once.

I'll wrap the AfterEnter loop in a UniRx Observable.TimerFrame(1), which runs it one frame later. I'll also skip the loop if the target has been destroyed by then. Placing the player and activating the map stay immediate, so door position checks still hold. Tests should cover a boss map keeping its pause after entry, and they need to step frames before they assert on AfterEnter effects.